Several tests in LaunchTests carry prefixes like "J9_" and "J10_" in their names. These prefixes are opaque to anyone reading the test output and make it harder to tell what a test checks. Rename these tests so each name reads as a plain description of the behaviour it verifies. Keep every name a legal identifier, and leave what the tests do unchanged.

The tests in LaunchTests are xUnit [Fact] methods. A few of them start with "J9_" or "J10_", for example J9_launch_toggles_follow_their_checkmarks and J10_a_stage_loads_after_the_fade. Nothing in the test bodies refers to these tags, so they add nothing for a reader. I want each name to be just the behaviour phrase, so I strip the prefix and keep the rest of the name as it is. The exception is the two "J10_3D_..." tests. Removing the prefix there would leave a name starting with a digit, which is not a valid C# identifier. I prefix those with "in_" to get in_3D_not_bought_shows_the_ad_first and in_3D_not_bought_and_offline_launches_without_the_ad. That keeps the 3D meaning and still reads naturally.

The test bodies stay the same: setup such as start_manager.VR_MODE, PlayerPrefs and Card() is untouched. No new test is needed, since this is only a rename. Other test files probably carry similar prefixes and should get the same treatment for consistency. That still needs a look. It is also worth checking whether anything filters tests by name, such as CI filters or scripts matching "J9" or "J10". If so, they would need updating.